Exporting contacts with the group name plus other fields sometimes produces a file where one contact's group rows are scattered. The export should keep each contact's rows together. Also, when the contacts cannot be read from the database, the export still goes on and can overwrite an existing file. It should stop there.

When more than one field is checked in lstCbFieldName, the export query right-joins T_Group onto T_Contact, which is left-joined with T_GroupContacts. A contact that belongs to several groups therefore comes back as several rows. The query has no ORDER BY, so the database can return those rows in any order and interleave them with other contacts. Later code that writes or merges the rows probably expects each contact's rows to be consecutive. I will sort by T_Contact.ID so the order is fixed and matches that expectation. This leaves the join and the Deleted/null filtering unchanged, which I prefer to grouping or deduplicating in SQL. The single-field branch still needs a look.

In the catch block, UserError is shown and this.Close() is called, but the method keeps running. It then reaches the file creation with FileMode.Create, which overwrites whatever file is at that path. Close() does not leave the method, so I will return right after it. A test should check that a contact in two groups gives adjacent rows, and that a database failure leaves an existing file untouched.